Several course-selection problems need fixing. Finishing a built-in course with zero stars first means a later one-star finish never raises the unlocked-course count. Reading a course's asset count fails for built-in courses and depends on a global user-course flag rather than on the course being asked about. That read also leaves the course file open. A CourseData object that has just saved cannot reliably load its own data again. The difficulty bar divides by zero when the reference asset count is 1. These fixes matter because course unlocking, the difficulty bars and save-then-read all depend on this code.

The unlock logic in GameData's stats setter raises "unlockedCount" only when the stored star record is below 0 for a non-user course with at least one star. Once a zero-star finish is recorded, the stored value is 0. A later one-star run then fails the check, and the course is never counted. Changing the bound to below 1 fixes this, because a record of zero stars then still means the course was never earned. The test should pin this down: set zero stars on Second, check the unlocked count is still 1, then set one star and check it rises to 2.

In CourseData, the asset-count reader returns false whenever File.Exists fails. Built-in courses probably load from resources, so they never pass that check. The reader also chooses between file and resource by GamePlayData.IsUserCourse, when it should use the isUser value passed in. It should check the file and read from disk only when isUser is set. Its BinaryReader is never closed, which probably holds the file open. A finally that closes the reader also closes the stream. In the test I want "Courses/Paris/2_A_Parcours3" read as a non-user course to give 4. I also want the freshly saved user course, with one obstacle, to give 2.

Save closes dataStream but leaves the field set. My guess is that LoadRawData reuses a non-null stream, so a load on the same object would hit a closed stream. Setting the field back to null after closing makes the next load open the file again, which is what already happens after loading. To exercise that path, the test helper SaveCourse should return the CourseData it saved with. The round-trip test should then load on that same instance instead of building a new one. The short-file and broken-file checks that follow keep working on that object.

CourseInfo.SetDifficultyBar divides AssetCount - 1 by referenceAssetCount - 1, which is zero when the reference is 1. Clamping the divisor to at least 1 with Mathf.Max gives an empty bar in that case, since AssetCount is then probably 1 as well. Reference values above 1 keep their existing ratio. I am not adding a test for the bar here. The comment should say that a reference of 1 now gives an empty bar.